When the daemon host connects to the TwinCAT router and the server connect returns a non-success code without throwing, the loop retries immediately. It does not count the try and does not wait. It can spin hard and ignore TcRouterConnectAttempts. Every failed connect should count as an attempt and be followed by the usual delay.

The retry loop runs while attempt is below _config.Value.TcRouterConnectAttempts, the connection is not made and cancellation has not been requested. Inside the try, a successful connect logs "Successfully connected to server." and breaks. Any other return code simply falls out of the try and goes round again. Only the catch block increments attempt and waits. As the existing comment admits, a server that keeps answering with a failure code makes this a tight, unbounded loop that only cancellation can stop.

I could duplicate the increment-and-delay logic after the success check. Throwing an InvalidOperationException right after the success branch is simpler: it sends the non-success case through the same catch path, so counting, logging and backoff stay in one place. The comment needs to say this. A test should fake a connect that always returns failure and check two things: the loop ends after exactly the configured number of attempts, and each attempt is followed by a wait. It should also check that a successful result still breaks out without any throw.